When a lucky trip starts, the analytics event reports the cat's luck after that luck has already been spent, so the recorded value is probably wrong. Forcing the cat to return also leaves a stale saved "cat wants fish" state behind. Both should reflect what actually happened.

In the lucky-travel path of Cat, the code saves the new return time, calls ItemManager.instance.UseLuck(), hides the cat, and only then sends AnaliticsEvents.SendCatLuckyTravel with GetFixedLuck() * 100. UseLuck probably consumes or resets the luck, so the event most likely reports the value after use rather than the luck the trip was taken with. I will read the luck and send the event before UseLuck runs. That is simpler than storing the value in a temporary, and it keeps the rest of the order as it is. Separately, ForceCatReturn only sets ReturnTime to DateTime.MinValue. The saved PlayerPrefs key "moneyforcollege.txt?tag=CatWantsFish" stays in place, and its meaning is unclear.

Because that key is left behind, a stale fish request can probably survive a restart after a forced return. I will delete the key in ForceCatReturn. Other code that reads this key still needs a look to confirm it handles the key being absent. Tests should pin down two things. First, the lucky-travel event must carry the luck that was set before the trip. Second, after a forced return and a restart, the cat must not still want fish.